Label printing for the inspection/check document cannot carry what the label needs. The document object only holds a list of check items, each with a name and a count. The label printing code (Jxc_DanDAL) also needs the customer, ISO, supplier and barcode codes, the product and carton-mark image paths, and a list of packaging-spec rows. Without these the label cannot be filled.

Today this DTO exposes `Details`, a list of the nested `Items` class backed by `_Details`. Each item has only a name and a check count. That fits the check screen but not the label. The label printing code expects a flat set of plain string fields: cusid, cusname, customorname, isoname, gysno, gylistno, customorstandcode, cusno, spm, spmno, cusbarcode, plus ftp for the product picture and mtp for the carton mark. It also expects a list of packaging-spec rows. The sibling DTOs are getting the same kind of label-printing region, so I follow their pattern and use lowercase names, which are probably the names the printing code reads and writes.

The spec rows have a different shape from `Items` (spm, fl_code, typename, tag_value, memo), so I give them their own small class rather than stretching `Items`. The new `details` list starts empty, so callers need no null check. It sits beside `Details`, which C# allows because the two names differ only in case. In the other DTO file the backing field was also called `details`, so it had to be renamed to `_details`. Here the field is already `_Details`, so nothing else in this file needs to change. A test should check three things: a fresh instance has an empty `details` list, `Details` and `details` are independent, and the printing code compiles against these exact property names.